Several Blazor components and services carry misspelled or unclear identifiers. In the action button component the injected queue service is called actionQueingService, although another component names the same service actionQueueService. Elsewhere there are names like servicerProvider, isample and V, a lambda parameter that shadows its type name, and stray garbled characters in comments. These make the code harder to read and search, and make it inconsistent. The wanted outcome is clear, consistent names throughout, with no change in behaviour.

This component injects IActionQueueService under the name actionQueingService and uses it in three places. CheckIfActionIsRunning calls GetUsersActiveActions with the logged-in user, the action id and the entity key string. Cancel makes the same call, cancels each returned action, and then calls CleanCompletedTasks. The misspelling is the only issue. UserActionQueueList already injects the same service as actionQueueService, so a search for that name misses this component. The fix is a plain rename to match. I am not changing the type or the call sites' logic.

The property is private and set by [Inject], so nothing outside this class can refer to it by name. Blazor injects by the property's type, not its name, so the rename cannot change which service arrives. The risk is therefore compile-level only: every reference in this class has to be updated together, or the build fails. The Direct run-type check and the null guards stay exactly as they are.

I am doing the same kind of cleanup in the other files in one pass. There, servicerProvider becomes serviceProvider, isample becomes parsed and is tested directly instead of compared with true, and V becomes configurations. The lambda parameter AlertAction becomes alertAction so it no longer shadows its type. I also drop a pointless temporary in the file upload handler and strip the garbled characters from the comments.

There is nothing new to test because no behaviour changes. The build is the real check. The existing behaviour worth pinning down is unchanged: Cancel still cancels every active action for the user, action and key and then cleans completed tasks, and Direct actions still never show the spinner.